The production-order form (TolidDastoor) has no tests for three behaviours that are easy to break. First, an order must be refused when any raw material is short and has no substitutes, even if it is the formula's last line. Second, when a formula has only one line and that material lives in a different warehouse, the saved order's shenavar must tag both the product's warehouse and the material's. Third, when a formula is written for a batch, such as 10 units, ordering fewer must cost only the ordered units, and reopening the saved order must show the same figures.

I am adding three tests for TolidDastoor that cover the edges of its loops over formula lines and its cost arithmetic. The existing tests already use the fixture and helpers these need: Data(), Order(...), Sql, Click, Get, Cell and Call. The suite ends with TolidDastoorStopsAtFiveOrdersWithoutALock. Whether Order("5") sets the quantity and loads the formula the way I expect still needs a check against the helper itself.

The first case is stock checking at the boundary. In the fixture formula, product 12 is the last line and has no substitutes. I give product 11 an opening stock ('avaledore') of 100 in warehouse 1 and give 12 nothing. Saving should then show the message "یک یا چند ماده اولیه موجودی ندارند", and TolidDastoorHeader should stay empty. A check that walks lines or substitutes with an off-by-one would pass every material except the last, and that is the failure I want to catch. Asserting the row count, and not only the message, shows the save really stopped.

The second case is warehouse tagging. I build a one-line formula through the TolidFormule form itself, not with SQL, so it gets stored the same way a user's formula would. The product is pk 10, the batch is 10, and the only line is 20 of material 12. Product 12 gets default warehouse 2, and its opening stock is placed there. Then I open TolidDastoor, set the static productPK, productCode and productName, call the Activated handler, and enter 5. Pressing Return on the codef cell of grid2 should pull in the formula, and then I save. The saved shenavar, split on commas, must contain both "factorvazn:1" and "factorvazn:2". A single-line formula is the case most likely to miss the material's warehouse, for example if the tagging only runs between lines or skips the first line. Splitting on commas keeps the assertion from depending on token order.

The third case is cost. A purchase invoice ('kharid') prices 11 at 100 and 12 at 5. I zero minForooshPriceArz so no price floor interferes. Ten units of product take 4 of 11 and 20 of 12, which is 400 plus 100, so 50 per unit and 250 for 5. I read label7.Tag and label8.Tag rather than the label text, so number formatting cannot affect the check. A cost that ignores the batch size would come out ten times too high for the unit figure. I note the arithmetic in a comment so the expected numbers are not magic.

The reopen path deserves its own assertion. After saving, I open a fresh form, set TolidDastoor.sanadPK to the saved header's pk, and run Activated. The same 50 and 250 must appear. Loading a saved order probably takes a separate code path from building a new one, so it can drift on its own: for example, dividing by the formula's batch twice, or never dividing at all.

No production code changes for this; the tests only pin behaviour. I close every form at the end so it does not leak into later tests. I run Activated through Ui.Run on the reopen path, matching how the other tests call handlers that touch controls.